When the fix-status poll moves the GPU transcoder state from a working layout to "not supported", the GPU information label stays sized the way the earlier layout auto-sized it, often to a single line. The wrapped not-supported message then spills past the form or over other controls. The label should go back to its designed two-line box, and a test should guard this.

In the kUnknown branch of the transcoder-availability switch, the code sets the text of _Label_GpuInformation to the not-supported message, with a longer variant when dpiX is above 96. It never resets AutoSize or Size. A form that opens directly in this state probably gets the designed box. When the poll reaches this branch after an earlier state had turned AutoSize on, the label keeps its one-line size and the message no longer fits. So at the start of the branch I set AutoSize to false and Size to 432×28 before either DPI path runs. That covers both paths with one reset, instead of patching each state that turns AutoSize on.

For the test, the theory currently checks the visibility string and that each visible control lies inside the form without overlap. I move those checks into a helper, AssertRows, so a fact can reuse them. The new fact opens with "kGpu_ATI kNoKLite32" and clicks the codec-pack link. It then rewrites the state file to "kGpu_ATI kUnsupported", pumps until _Timer_CheckFixStatus stops, and asserts that all optional rows are hidden ("00000000") and that nothing escapes or overlaps.